The SetBuildingAbility records made when a bomb hits buildings currently hold the building object itself. They should instead refer to the building the way the rest of the system now expects, so the recorded ability changes stay valid and can be resolved consistently later. This applies both where a hit building's ability is cleared to null and where its current top-priority ability is saved.

In this namespace, Core, there are two places that produce SetBuildingAbility. The first walks buildings whose def.IsBombTargetBuilding() is true and whose GetArea() collides with the bomb area, and yields one with a null ability. The second records each hit building's betters.TopPriorityAbility before the building is destroyed. Both pass the live building instance. That is the trouble: a record kept past destruction, or replayed later, should not depend on that object. The constructor probably now takes a building reference rather than the building, and Reference() on the item gives that reference.

I'm making the smallest change: call item.Reference() at both construction sites and leave the filtering and the ability values as they are. I will not wrap the building inside SetBuildingAbility, because every caller should agree on one form. I still need to check that Reference() gives something that stays usable after the building is destroyed. A test should confirm that a record resolves back to the same building and keeps the saved ability, including the null case.